The test helper that builds a mobile window for jobs, settings and services screens only gives a text mesh to indented text components held in public fields of the window script. Indented text created any other way gets no mesh, which probably breaks those tests. Every indented text should get one, and never a second.

Right now the helper calls GameWorld.Add<T>() and then reflects over typeof(T).GetFields(). For each field whose value is a GUIIndentedText, it adds a tk2dTextMesh to that object's GameObject. That misses any GUIIndentedText that is not held in a public field of T, such as ones the script creates or finds itself, or ones held in private fields. It also adds a mesh with no check for one already there. If two fields point at the same object, or the prefab already has a mesh, the object ends up with a duplicate.

I'll drop the reflection and loop over UnityEngine.Object.FindObjectsOfType<GUIIndentedText>(). For each one, I add tk2dTextMesh only when GetComponent returns null. That covers every active indented text in the scene, whatever holds it. The scene-wide search also reaches objects from other windows or earlier setup, so the null check matters there. The helper is probably run many times in one session. FindObjectsOfType skips inactive objects, so any indented text that starts disabled still needs checking. A test should check that each active GUIIndentedText has exactly one tk2dTextMesh after setup, including one not held in a field.